When the role checkboxes change, the halls dropdown is rebuilt and whatever hall the user had picked is lost. The list falls back to its first entry. A hall the user already chose should stay selected after the rebuild as long as it is still offered.

Right now refreshHallsLoaded clears DropDownList_halls and adds the halls allowed for the checked role. Only the checked role decides what goes in. Because the items are cleared, the earlier selection disappears, and the control shows its first item. So every checkbox toggle quietly changes the user's choice, even when that hall is still in the new list. Halls such as Jaban and Manning can appear again after a toggle, and the pick should survive that.

My fix is to read SelectedValue before the Clear, then after the list is filled use Items.FindByValue to find the matching item and mark it Selected. I prefer this to skipping the rebuild, because the doc comment says the method rebuilds from scratch each time, and that should not change. There are edge cases. When neither box is checked, the list is empty and nothing matches. A hall that is no longer allowed gets a null lookup, so the control falls back to its default. An empty previous value should simply not match anything. Tests should check three things: a hall that is still listed stays selected after a toggle, a hall that is no longer listed is dropped, and the empty case does not throw.